The cover command factory carries using directives it never uses, and it declares its alias list ("analyze", "a", "analyse") more loosely than it needs to. I want the file tidied so that it states only what it depends on, without any change to which command names resolve to cover.

CoverCommandFactory imports JetBrains.dotCover.ConsoleRunner.Backend.Commands.Coverage and JetBrains.dotCover.ConsoleRunner.Operations. Nothing in the file seems to reference either, so they probably just add noise and a false sense of dependency. I'll drop both. I'll keep System.Collections.Generic, JetBrains.Annotations, the Parameters.Bag namespace and JetBrains.Util until I've checked what else in the file uses them. The field ourAliases is typed as IEnumerable<string> but is initialised from an array. Typing it as string[] with a plain array initialiser keeps the same three aliases in the same order and lets it be passed wherever an array or an enumerable is expected.

The risk is the base constructor call and any other uses of ourAliases. If the base takes IEnumerable<string> or params string[], the array still fits, but I need to confirm that the file still compiles. A test should check that "cover", "c", "analyze", "a" and "analyse" all still resolve to this factory's command.